When a VIP player claims a double daily sign reward, the extra first reward gets appended to the shared reward template. Each later claim shows more duplicates in the prize popup. Claims should leave the reward template untouched, so every claim shows the right rewards.

For signType 1, the sign handler takes the list from RewardManager.Instance.GetRewardTemplateById(signTemplate.RewardId).Rewards. When VipDouble is set and property 418 is at least VipLevel, it appends rewardDatas[0] to that list before passing it to WindowPrizeTip.OpenPrizeTip. RewardManager builds each RewardTemplate once, caches it in a dictionary, and returns the same object every time. So the append mutates the cached Rewards list, and the list keeps growing for the rest of the session. Any other reader of that template probably sees the extra entries too.

The fix is to copy the list before changing it, with new List<RewardInfo>(...). I could make RewardManager hand out copies instead, but that would allocate on every lookup for callers that only read. Keeping the copy local to the one place that mutates is smaller. The RewardInfo elements are still shared references, but nothing here changes them. A test should claim twice as a qualifying VIP and check that the template's Rewards count has not changed and that the popup list has exactly one extra entry.